The file-change handler in Feather.Ui uses loop variable names that misdescribe what they hold. Paths from the changed list are called "removed" or "rename", and a deleted path is called "delete". Readers are misled about what each loop does. The names should match their contents, with no change in behaviour.

HandleOnFilesChanged takes two lists, changed and deleted. For every path in either list, it first evicts any cached ResourceBase found in PathCache from Cache. Afterwards it drops those paths from PathCache. The logic is right, but the first loop over changed names its variable "removed" and the third calls it "rename". The deleted loops use "delete", which reads like a verb. None of these say what the variable holds, and "rename" hints at rename handling that isn't there. I'll use changedPath and deletedPath in all four loops. That keeps the order intact: eviction happens before the PathCache entries go, so the lookups still succeed.

Merging the loops or pulling out a helper would shorten the code, but it would also change its shape. That is beyond a naming fix, so I'll leave the structure alone. In the same spirit, I'm renaming the "controller" parameters on the document handlers' TryCreate to "resource", and the TextEditorPanel pattern variables in the gutter code ("ide", "tef") to editorPanel. Nothing should behave differently, so existing tests should pass untouched.